Tidy up emitter-check initialization. The class carries a private helper whose only job is to build a float array filled with float.MaxValue for the previous back and side emitter times. That is boilerplate for a one-liner. The aim is less code with identical behaviour.

Right now TickEmitterCheck reallocates m_prevBackTimes and m_prevSideTimes when either is null or its length no longer matches m_checkBackEmitters or m_checkSideEmitters. Each reallocation goes through NewPrevTimes, a static helper that loops to fill a new array with float.MaxValue. It does no harm, but it is a separate method for something the standard library already does. I plan to use Enumerable.Repeat(float.MaxValue, length).ToArray() inline at both call sites, add System.Linq to the usings, and delete the helper.

I could have kept the helper and shortened its body, but there are only two callers and the inline expression says what it does. Behaviour must stay the same: the same length, every element float.MaxValue, and a zero-length array when there are no emitters. LINQ allocates a little more, but this only runs when the array is resized, not on every tick. A test should check that resizing the emitter arrays gives prev-time arrays of matching length with every element equal to float.MaxValue.